The SDK module model file that dispatches pipe requests no longer builds. Some of its `using` directives point at namespaces and aliases it doesn't need, and a few calls use APIs or overloads that the project's target framework lacks. Several identifiers it references also no longer match the current Core and accessor surface: the success error code, the parameter names of the trade-date factory, and the handlers for the tick, sort and Telsatix interval requests. Please make it compile again without changing behaviour: same request names, same limit bounds, same error messages.

Today the file opens with a long `using` block. Some of it looks stale: the Web protocol and Web context namespaces, a `Tick` alias into the new quotes protocol package, the Diagram and Drawline model namespaces, an `OrderLevel` alias into the simple-charting manager, and the TelsatixEx interfaces. Nothing I need in this file seems to rely on them. Those aliases probably either fail to resolve or clash with other types of the same name now, so I'll drop them. Before I do, I'll check that `Tick` and `OrderLevel` aren't used unqualified anywhere in the file.

The trade-date query calls `CreateTradeDateParameters(date, marketCode: 0, tradeDateType: 1)` with named arguments. The factory's parameter names apparently differ, so the named form won't bind. Passing `0` and `1` positionally keeps the same values going to the same slots, assuming the order is still date, market, type. I'll confirm that against the factory's signature rather than guess. The Hong Kong branch that sets `Domain = "hk"` afterwards stays as it is.

Both the trade-date check and the call-auction check compare against `BussinessResponseCode.ErrorCodeNo`. That member probably no longer exists under that name, and `ErrorNone` is the success code I'd use in its place. The conditions themselves keep their shape. Trade date still throws "无法获取交易日历，请稍后重试" when the code isn't success or `IsTradingDay` is null. Call auction still throws "集合竞价数据请求失败，请稍后重试" on a null response, `IsBad`, or a non-success code. I'll double-check that `ErrorNone` means exactly what `ErrorCodeNo` meant, so the success path doesn't flip.

In the dispatch switch, `RequestTickDataAsync`, `RequestSortDataAsync` and `QueryTelsatixIntervalDataAsync` point at `TickAsync`, `SortAsync` and `QueryTelsatixIntervalAsync`. Those handlers probably don't resolve any more. I'll route them to the typed entry points instead: `CallTypedQueryTickDataAsync`, `CallTypedQuerySortDataAsync` and `CallIntervalTelsatixDataAsync`. Each has to exist on this partial class and accept the same `JsonElement`, which I still need to confirm. The string keys stay exactly the same, so callers see no change. Another partial file is gaining `CandleAsync` and `TrendAsync`, so any switch entries that reference those should resolve once that file lands.

`Math.Clamp` isn't available on the older framework this project evidently targets. The sibling files are also dropping `Split(char, ...)` and `ReadAsStringAsync(ct)` overloads, which points the same way. Writing it as `Math.Max(1, Math.Min(requestedLimit, 200))` gives identical results. Zero or a negative value becomes 1, anything above 200 becomes 200, and values in range pass through. A missing `limit`, or a numeric one that isn't an Int32, still falls back to 50. I prefer this to a local clamp helper because it is a one-off expression and needs no new shared code.

A test should pin down a few things. The `SearchBlocksAsync` limit should map -5, 0, 1, 150 and 500 to 1, 1, 1, 150 and 200, and a missing limit should give 50. Each of the three renamed dispatch keys should reach a handler rather than fail as an unknown method. A trade-date or call-auction response carrying the success code should pass, and any other code should throw with the existing message text. The Hong Kong domain should still be set for Hong Kong securities. A clean build on the target framework is itself the main check, since most of these edits only fix compile errors.